GameEnvManager's XML load and save code carries dead and redundant pieces. Load builds a writer that is never used, save re-reads the stream it already holds, and save branches on whether the file exists only to do the same thing either way. It should be simplified without changing behaviour, so the code is easier to read.

In the load path, a MemoryStream is built from the UTF-8 bytes of the data, and then an XmlTextWriter is wrapped around it. Nothing writes to it, and deserialization reads through XmlReader.Create on the same stream. The writer is dead weight, so I'll drop it. The reader still starts at position zero, so deserialization is unaffected. In save, after serializing, memoryStream is reassigned from xmlTextWriter.BaseStream. That is probably the same stream the writer was built on, but I still need to confirm where the writer is constructed before dropping the cast. If it is, ToArray gives the same bytes either way.

The FileInfo branch calls CreateText in both arms, and CreateText creates the file or truncates an existing one. A single call is equivalent, and I'll keep a short comment saying so. A round-trip test is worth having: save over an existing longer file, then load. It should show that truncation still happens and that the loaded object matches.